A cleared number box in 011's row dialog is rejected as not a number today. An EditBox shows zero as empty, so the user cannot leave a field blank to mean zero. A blank number box should be accepted as a number and read as zero.

Today IsNumber returns true only when the value is non-null and decimal.TryParse succeeds on the trimmed text, using NumberStyles.Number and the invariant culture. An empty or whitespace-only string fails that parse, so it counts as not a number. An EditBox shows zero as empty, and 011's row dialog, which calls this check, then reads the value as zero right after. So a box that really holds zero gets refused by the check even though the next step would handle it fine.

I'll make the fix in IsNumber itself: trimmed text of length zero counts as a number. The other option is to special-case blank text in the dialog. I'm not doing that because this helper is where the "is this box's text numeric" question is answered. Null still returns false. Other callers may rely on blank meaning invalid, so they still need a look. A test should cover four cases: "" and "   " give true, null gives false, and non-numeric text still gives false.